When a scan is saved locally with single-page JPEGs and also uploaded to Odoo, the files can end up with names that don't match. The local PDF, its `name_1.jpg`, `name_2.jpg` … page images and the uploaded PDF should all share one file name stem, so users can match a scan's page images to its PDF and to the document in Odoo. This must hold even when the name is built from the form and the current time.

In the scan branch of `Brueckendienst`, the local PDF goes to `Ablage.Speichern` with the raw `a.Dateiname`. Each single-page JPEG, however, gets its stem from a fresh call to `Dateiname.Bereinigen(a.Dateiname, a.Formular, DateTime.Now)`, and the Odoo upload calls `Bereinigen` yet again. So two things can go wrong. The PDF may be stored under a different, uncleaned stem than its page images, unless `Ablage.Speichern` cleans names the same way itself, which I still need to check. And because `DateTime.Now` is read separately each time, a name that falls back to a timestamp can change between pages, or between the local files and the upload, when the clock ticks over mid-loop.

My fix is to compute the cleaned name once, before any saving, from a single `DateTime.Now`, and use it for the local PDF, each `{name}_{i + 1}` JPEG, and the `name + ".pdf"` upload. I prefer one local variable to a helper or to caching inside `Bereinigen`, because the problem is purely inconsistent use within this one operation. Since `Ablage.Speichern` now receives an already-cleaned name, I need to confirm it doesn't mangle it further, meaning its cleaning (if any) should be idempotent. It still receives `a.Formular`, so folder selection is unchanged. A test should scan with an empty `dateiname` and single pages enabled, then assert that the PDF, every JPEG and the uploaded file name share the same stem.